On the two-player setup screen, the players' picks get mixed up. Player two's panel opens on player one's league, not on its own saved league, so it can show the wrong team. After the screen is disabled and enabled again, the league arrows no longer move each player's league by one step from what that player's panel shows. Each player's choices should stay their own, and the team player two picked should be the one that is played.

The set-up code for player two reads `tgPlayerTwo` from `matchData.p1TeamGroup` and then loads `p2Team` inside that league. If player two saved a team in league 1 while player one is in league 0, the panel shows the team with that index from the wrong league. The fix is to read `p2TeamGroup`, which is the league that `p2Team` actually indexes. In `NextLeague`, `currentIndex` is stepped from whatever value it last held, and that value is shared by both players. So pressing player two's arrow and then player one's moves player one from player two's position. I will seed it from `tgPlayerOne` or `tgPlayerTwo` before stepping. The wrap at both ends then works on the right base.

The teardown calls `RemoveListener` with fresh lambdas. Each lambda is a new delegate, so nothing is ever removed. When the component is enabled again, the handlers are probably added a second time and one click acts twice. Keeping the lambdas in fields would also work, but `RemoveAllListeners` is simpler. These buttons appear to carry only this controller's handlers, though that is worth confirming. The stadium arrows need the same cleanup. I also still need to check that a stadium click leaves player one's team cursor alone. Confirming player two first must also keep player two's own team and not swap in a drawn opponent.

The test saves data with `p2TeamGroup = 1`, `p2Team = 5` and checks player two's team name. It toggles `enabled` and checks that one click on each player's right arrow shows league 1 on both panels. It then has player two confirm first and clicks a stadium arrow. It checks that player one's next team is `(gift + 1) % 8`, and that the saved `p2Team` equals player two's pick.